The pay-calculation code in the main form no longer builds against the current shared type library and enum definitions. Several pay, AEO and company-period classes are referenced by bare names that no longer resolve cleanly. The enum names used for pay status, payroll status and pay frequency are also out of date. Bring these routines in line with the current definitions so the project compiles again. Period advancement, leaver handling and the "already calculated" check must keep behaving exactly as they do now, because they decide which pay period each employee is calculated for.

Right now the main form's pay routines declare locals such as objPayAEO, objEmployeeAEO and objPay with bare class names like clsPayAEO, clsEmployeeAEO and clsPay. They also loop over company week, two-week, four-week and month collections typed as clsCompanyWeek and its siblings. Alongside that, they compare against enum members named PayStatusEnum.qgPayStatusSaved, qgPayrollStatusLeft, qgPayrollStatusDeceased and qgPayrollStatusCalcLeft, and they switch on PayFrequencyEnum values such as qgPayFrequency1Week and qgPayFrequency1Month. These names no longer line up with what the project references, so the form fails to build.

For the classes, the cause is probably that the item types are now ambiguous or only reachable through the VELRERIX namespace. I qualify the element types as VELRERIX.clsPay, VELRERIX.clsPayAEO, VELRERIX.clsEmployeeAEO, VELRERIX.clsCompanyWeek, VELRERIX.clsCompanyTwoWeek, VELRERIX.clsCompanyFourWeek and VELRERIX.clsCompanyMonth at each declaration. The collection types (clsPays, clsCompanyWeeks, clsLUAEOs and the rest) stay as they are. I could add a project-wide import instead, but that could pull other colliding names into scope. Qualifying each declaration keeps the fix local and makes it explicit which type is meant. The same qualification is needed in the module that works out the pay date from the company period collections, in other partial files of frmMain that declare clsPay, clsPayAdditionDeduction and the AEO types, and in frmEmployeeChanges. Other callers still need a look.

For the enums, I point each comparison at the current definitions. Pay status becomes modEnums.qgPayStatus.qgPayStatusSaved in HasBeenCalculated. Payroll status becomes modEnums.qgPayrollStatus.qgNICPayrollStatusLeft, qgNICPayrollStatusDeceased and qgNICPayrollStatusCalcLeft. Pay frequency becomes qgPayFrequencyEnum with the members Weekly, 2Weekly, 4Weekly, Monthly, Quarterly and HalfYearly. The logic around these names must not move. A leaver still gets PKPay set to -1. Deceased and calc-left employees still keep LastTaxWM and LastPayWM. Brought-forward values still load when the period is not current or the employee has left. The increments of 1, 2, 4, 1, 3 and 6 still attach to the same frequencies.

The edge case I worry about is quarterly. The old code has a 3-monthly case with an increment of 3. It also has a separate RTI quarterly case that uses mint_RTI_UNPAID. In the current enum the obvious target for both is qgPayFrequencyQuarterly. If both Case labels end up on the same member, Select Case takes the first match and the RTI branch never runs. I need to check the enum to see whether there is a distinct member for the old 3-monthly value before settling that mapping. The frequencies must also stay mapped by meaning and not by position: weekly to 1 week, half-yearly to 6 monthly, and so on.

The same check applies to the status enums. The qgNICPayrollStatus members replacing the old payroll status names must carry the same underlying values that LastPayStatus holds. If they do not, leavers and deceased employees would silently drop into the normal advancing path. I assume the values match, but I confirm it against modEnums rather than relying on the names.

Tests should pin the behaviour, not just the build. For each pay frequency, the next period should advance by the expected increment with the right "Week" or "Month" label. A leaver should get a new pay record even for the current period. Deceased and calc-left employees should stay on their last tax and pay period. HasBeenCalculated should return False when a saved pay on the entity shares the PayWM of the first pay. The company-period lookups should still find the start and end dates for a given TaxWM.